Fix the misspelled identifiers across the view models and windows, such as "Invaild", "Keybord", "Maco", "Waning", "paramater" and "Enbale". The condition rule editor also hard-codes 50 as its barcode cap. That number should come from the one barcode limit the general tab already defines, so the two cannot drift apart.

GeneralTabItemViewModel keeps a private MaxBarcodeCount of 50. The condition view model checks barcodeList.Count < 50 when it builds the "add" item, and again with x.Count < 50 when the barcode list updates. If someone changes one limit, the other silently disagrees. I'll make the constant public and reference GeneralTabItemViewModel.MaxBarcodeCount at both sites. A separate constant in the condition view model would just add another copy that can drift.

The misspelled names can't be renamed in one file alone. EditMetadata passes window.MetaDataTargetFileAttrIsInvaild as the validation callback, so the window method and this call site have to change together. The renamed PreviewLostKeyboardFocus handlers are probably wired in XAML, and MacroIconVisibility is probably bound in XAML too. Those markup references still need a look, because a stale binding fails only at runtime. IniUtil.conditionEnable has to be renamed in its declaration as well. A test should check that the add item's CanClick flips exactly at MaxBarcodeCount.